The accounts tests build their own scene by hand. The constructor creates the App object with UserPreferences, MainManager, KitsDataContainer and KitsManager, sets the kits path, and adds a LoginManager. It also wires an AlertManager and the Register screen through a private reflection helper. Other screen tests need the same setup, so this scaffolding gets copied from suite to suite and the copies drift apart. I want the accounts tests to rely on a shared screen-test base for the app bootstrap, the alert manager and screen construction. The tests themselves should keep checking exactly what they check today.

Right now AccountsTests derives from GameTest, and its constructor builds everything itself. It creates an "App" GameObject carrying UserPreferences, MainManager, KitsDataContainer and KitsManager, and sets the kits container's PathIdentifier to "kits". It adds a "Login" object with LoginManager. It then wires up an AlertManager, gives it one prepared alert named "registration-success", deactivates that alert and the main alert, and steps the engine once. The static Wire<T> helper uses reflection over public instance fields that are still null. For each one it creates a child GameObject and assigns either the object itself or a freshly added component of the field's type. RegisterScreen uses the same helper to build a RegisterController.

None of this is specific to accounts. Any test that drives a real screen needs the app singletons, a login manager, an alert manager with its labels and buttons filled in, and an easy way to instantiate a controller with its inspector references satisfied. Keeping this in one test class means the next screen test either copies it or reaches into AccountsTests. So I'm moving it into a ScreenTest base, probably itself deriving from GameTest. It exposes App() for the bootstrap, an Alerts property for the wired AlertManager, and Scene<T>() for building a wired controller. That base lives in another file I still need to write or check. It should reproduce the current behaviour: the same components on the App object, the "kits" path identifier, LoginManager present, the alert deactivated, and an engine step before the tests begin.

I could instead leave Wire in place and only pull out the App creation. But Wire is exactly what every screen test will need, so keeping it private here defeats the point. I'm making the bootstrap an explicit App() call rather than putting it in the base constructor. Some screen tests may not want the full app singletons, and a subclass constructor can't run code before the base constructor does. That also leaves room to set fields afterwards, as this class does with preparedAlerts.

The prepared alert is the one piece that stays local. The registration test waits on preparedAlerts[0] becoming active, and only accounts cares about "registration-success". After App() returns I still assign that array and deactivate the entry. Whether Alerts.alert starts inactive now depends on the base. I need to confirm that App() deactivates it, because the Title property reads alert.activeSelf and returns null when the alert is hidden. Several tests assert Title is null or wait until it isn't, so a visible alert at startup would break them. The same applies to the engine step: the base needs to do it, or LoginManager's startup won't have run before the first test.

Apart from the constructor and RegisterScreen, the rest of the class is a rename from the alerts field to the Alerts property. That covers Title, the RunUntil condition in the login helper, the ButtonClick calls in the logout, Facebook, duplicate-user and wrong-password tests, and the prepared-alert wait. The System.Reflection import becomes unused once Wire leaves. System.Linq may still be needed elsewhere in the file, so I'll leave it alone.

No new assertions are needed. The existing suite is the check. Registration should still reach the prepared alert and create a server-side user. Login and logout dialogs should still show the translated titles and respond to ButtonClick. The duplicate-email and wrong-password flows should still toggle interactability and retries the same way. If any of these change, the base setup differs from the old constructor.